The enrolment dialog and the verification dialog for the DigitalPersona reader each carry their own copy of the same reader plumbing. Each starts capture when it opens, stops it when it closes, and marshals the reader's sample, connect and disconnect callbacks onto the form's thread, with a feature extractor and a prompt label of its own. Any fix to that lifecycle, such as start-up error handling or the disconnect message, has to be made twice and can drift between the two. The dialogs should share a single implementation, and users should see no change in behaviour.

Today EnrollmentForm derives from Form and implements DPFP.Capture.EventHandler directly. OnLoad creates a DPFP.Capture.Capture at Normal priority, sets itself as the event handler and calls StartCapture. If that throws, the exception message goes into Prompt. OnFormClosed calls StopCapture when a capturer exists. The three callbacks run on the reader's thread and BeginInvoke back to the form. OnComplete calls Process, OnReaderConnect calls ShowProgress("Reader connected. "), and OnReaderDisconnect writes "Reader disconnected." into Prompt. VerificationForm has the same code word for word, apart from its connect text, "Lay your finger on the reader."

I will pull this into an abstract base, ReaderForm, which derives from Form and implements the event handler. It owns the private Capturer and exposes Extractor and Prompt as protected, so both dialogs keep using them unchanged. The only differences between the forms are what happens to a sample and what a connect shows. Those become the abstract methods Process and ReaderConnected, which the base always calls on the UI thread. The disconnect text is identical in both forms, so the base handles it itself. I could have used an event or delegate fields instead of abstract methods. But both dialogs already have a Process method, the base is useless without one, and making it abstract means the compiler forces each dialog to supply it.

Both dialogs have to change together. Each drops its Extractor, Prompt, Capturer, OnLoad, OnFormClosed and callbacks. Each turns its private Process into a protected override and adds a ReaderConnected override. Because the Prompt field initializers now run in the base, Prompt already exists before each form's constructor adds it to Controls. I should still check that the constructors position Prompt and add it to Controls exactly as before, since the base does not do that. EnrollmentForm keeps its guard against samples that arrive after the template is Ready. The base still calls BeginInvoke after the handle exists, and StopCapture at close, so the ordering is as before.

Testing the reader callbacks is awkward. At minimum, a check should confirm that an open dialog starts capture, that closing stops it, and that a connect shows the enrolment progress text or the verification prompt. A failed StartCapture should still leave the exception message in Prompt.